The internal challan settings form still reads and writes its three options through NewGlobalConstant.ConfInventoryIxdatix. Those options are the output tracking window for material issue, item-wise pending references, and the consolidation mode. Other configuration forms, such as the quotation, sale/purchase order and warning-alarm screens, are moving to the shared record under GlobalConstant.ConfInventoryVij. This form should load and save through that same record. The options it changes are then the ones the rest of the application reads, and settings made here are not lost or disagreed with elsewhere.

Today frmConfigICSystem works entirely against NewGlobalConstant.ConfInventoryIxdatix.udtInvICSystemDet. In Load it fills the list with three items in a fixed order, the last being "References Based". It then converts the two boolean flags to Y/N text with MasterTrueFalse2YesNo and sets ListBox1.SelectedIndex from InternalChalanConsolidated. In cmdSave_Click it writes the values back, turning the Y/N text into booleans with MasterYesNo2TrueFalse and storing the list position. When process management is off, Load forces the output-tracking option to False in that same record.

The problem is where the record lives, not the logic. The related screens are moving their reads and writes to GlobalConstant.ConfInventoryVij. The quotation form already used a ConfInventoryVij under NewGlobalConstant and is moving it to GlobalConstant. The order form and the warning-alarm screen make the same kind of move. If this form alone keeps the old holder, its values sit in a different place from the one the other screens now use, and the settings quietly diverge. So I will point every access here at GlobalConstant.ConfInventoryVij.udtInvICSystemDet.

I could add a compatibility layer that mirrors the old holder into the new one, or update only the save path. Both keep two sources of truth and invite the same drift. The sibling forms simply switch every access, so I will do the same. That includes the forced-off assignment in the process-management branch, because otherwise that override would land in a record nobody reads. The helper calls MasterYesNo2TrueFalse and MasterTrueFalse2YesNo stay unqualified as they are. The quotation form qualifies them with GlobalConstant, so they probably resolve the same way here, but I should confirm that.

The edge cases are unchanged by the move but worth keeping in mind. InternalChalanConsolidated is a list position, so the three items must keep their order. A stored value outside -1 to 2 makes the SelectedIndex setter throw. The text box only reflects the selection because Load copies ListBox1.Text after each index change. I also need to check that GlobalConstant.ConfInventoryVij actually has a udtInvICSystemDet member with these three fields and compatible types. I should search the project for any remaining uses of ConfInventoryIxdatix.udtInvICSystemDet, such as the code that persists the configuration or the challan voucher screens, so readers and writers agree.

A test should set the fields on GlobalConstant.ConfInventoryVij.udtInvICSystemDet and open the form. It should check that the text boxes show the matching Y/N and that the list shows the stored position. It should then change the values, save, and confirm the new record holds them. With process management disabled, it should check that EnableOutputTrackingWindowMaterialIssue in the new record ends up False after Load.